The shared ring and geometry helpers that many of our wand effects depend on live under a class called W09. The name says nothing about what the class holds, so anyone reading an effect script can't tell where ring drawing, view axes or NPC lookup come from without jumping to it. I want that class to have a clear, descriptive name, and every effect that uses it updated to match. Nothing should look or behave differently in game: same rings, same sizes, same fades. The point is readability and easier upkeep across the effect files.

Right now the effects in this file call a set of static helpers on W09. Ring builds a line renderer under a transform with a name and an optional segment count. ViewAxes gives a forward and up pair facing the camera at a point. Flat gives a horizontal pair. SetRing places a ring at a centre with two axes, a radius and a spin. Identity resolves a network id. The beam flash, the rising triple rings and the mirror pulse here all go through these calls. Other effect files use the same class the same way, and some also call Center and Npc.

The problem is only the name. W09 is opaque. It sits next to Fx, which has names like NewLine, SetLine and SoftLine, and a reader can't guess from W09 what it holds or why it is separate from Fx. I'm renaming it to CharmyShared. The Fx palette already has CharmyCotton and CharmyPink, so the Charmy prefix probably fits how these helpers are grouped. In any case it reads as a shared helper class, which W09 does not.

There are two other routes. I could keep W09 as a thin wrapper that forwards to the new class, so call sites don't have to change all at once. That would leave two names for the same thing and let W09 creep back into new code, so I'd rather move every caller in one pass. I could also fold these helpers into Fx, since Fx already owns line setup. But that would make Fx larger and mix ring geometry and network or NPC lookups into a class about materials and lines. A plain rename keeps the current grouping and touches the least.

Behaviour must not change at all. Every call keeps its arguments in the same order. The optional segment count on Ring (48 for the pulse here, 40, 64 and 32 elsewhere) stays where it is. The default form, used for the flash and the three rings, still relies on whatever default the helper declares. The out parameters, both declared up front and as out var, stay as they are. Identity returning null still ends the ring effect, and the checks around Center and Npc in the other files stay the same. The arithmetic next to these calls, like the flash widening from 0.2 by fade times 0.6 and the pulse growing by beat times 6, is left alone.

Beyond this file, the declaration of the class itself has to be renamed, and every remaining W09 reference across the project has to move with it. Those include the explosion, shield, party-ring, dust and burst effects and any others, or the build breaks. I also need to check that nothing refers to the class by name through reflection or strings, and that no other type already uses the new name in this namespace.

For verification, the main check is that the project compiles and a search for W09 finds nothing. A useful test would spawn one of these effects, for example the mirror pulse or the rising rings, and assert that the ring line renderers end up with the same positions, radius and alpha at a given time as before. That pins down that the rename changed nothing visible.